Selling an item (not a fish) that comes out of a gift does not work properly. Fish from a gift can be sold from the keep-or-sell prompt, but an item goes through the inventory's own sell path, which probably expects the shop's list while the shop is closed. The sale can fail or throw, and the item can stay in the inventory, locally or on the server. An item claimed from a gift, such as a free Sea Shell, should sell the same way a fish does: the coins are credited, the item is gone everywhere, and "successfully sold" appears.

Today GiftDialog gives ShowClaim a sell callback for each kind of good. For a parrot that callback is SellFish. It shows the loading screen, calls HttpClientManager.SellBird, and on success fires ACTION_SELL_BIRD, shows the SUCCESSFULLY_SOLD toast and removes the creature from the inventory. Its comment says it exists because the shop is closed, so the shop's list has nothing to update. For an item the callback is InventoryManager.SellItemFromInventory. That is exactly the shared path SellFish was written to avoid, so it probably reaches for shop state that is not there when the sale starts from the gift dialog. The earlier crash-log check in the test hints that this kind of failure gets reported rather than shown.

The simplest fix that fits is to widen SellFish into one Sell method that takes both a BirdData and an ItemData, one of them null. It calls SellBird or SellItem with userItemId, fires ACTION_SELL_BIRD or ACTION_SELL_ITEM with whichever object is present, and removes the good from the local inventory. Once the sale lives in one place, ShowClaim no longer needs a callback. It already receives itemData and birdData, so the cancel branch can call Sell directly. I prefer this to writing a second gift-specific item method, which would copy the loading-screen and toast handling.

The removals run without checking which kind of good it is. Removing a null itemData from the items list should be harmless for a List. Whether removeCreatureData copes with a null birdData still needs a look before I rely on it.

The test F5 should now include an item gift whose hour has fully passed, so it is free. The count label becomes 4, and the first opening still costs 6 seastars for the bird. After the fish is sold, the test taps the box again and opens the free item with no price alert. The sell price shown should be 20. It sells the item and waits for coins to reach coins plus both prices. After a tank sync, it checks that the server's coin matches, that inventory_parrots and inventory_items are empty on the server, that the local creature and item lists are empty, that the toast appeared, and that no crash logs were recorded.